At start-up the add-in validates with the server, but the splash screen that the application is handed through SetSplashSceen never appears. It should open once start-up validation has finished, so the user sees the product's splash when Revit loads the add-in. A failure to show the splash must not lose the server's answer, which has to stay kept so later unloading and string lookups still work.

Right now `CRevitSecurityPresenter.Initialize` only returns `Load().Authorized` and opens nothing. The splash object the application receives through `SetSplashSceen` is probably held as a GC handle in a slot of `Module1.vmi()`, at byte offset 36. I plan to read that slot with `Module1.GetHandleTarget`, cast it with `as` to `Ts.CSplashScreenInferace`, and call `Open` through a null-conditional. That way start-up goes on quietly when no splash has been handed over. `GetHandleTarget` is private today, so it has to become internal. I call `Load` first and only then open the splash. Opening the real splash needs WPF. If that throws, the answer is already kept, and `UnloadSecurity` still has something to drop. The splash opening last also keeps the order the doc comment describes.

The tests have to change with this. In the test host the real splash's WPF window cannot load. `Authorization().OnStartup` therefore no longer returns `Succeeded` there. The registration test should expect it to throw. It should still check that the view factory, the app info and the string handler are registered. It should also check that `UnloadSecurity` returns true, which pins down that the answer was kept before the failure. The start-up output test now expects a `FileNotFoundException` for PresentationFramework on the Authorization line. A new test hands over a fake splash that counts its `Open` calls. It checks that `Initialize` opens the splash exactly once, and that the existing unload behaviour stays the same.